Running the zip step can delete SQL backup files that were never archived. Every .bak file in the backup folder is removed after each run, even when the run fails, when a folder rather than the .bak files is being zipped, or when a file was skipped as locked. Only the .bak files that actually went into a successfully written archive should be deleted, and every other one should stay on disk.

Today RunCompression calls RemoveOriginals from its finally block without any condition. RemoveOriginals lists every "*.bak" file in BKP_DIR and deletes each one. So the cleanup runs even when succeeded is false and the archive was never written. It also runs in folder mode, where the zip holds the source folder and none of the .bak files. And it runs when CreateEntryFromFile threw for a locked file, which the inner catch logs and skips. Each of these loses a backup that exists nowhere else. The fix I want is to have RemoveOriginals delete only what the archive really holds. I'll keep a list named archived, add a file to it only after CreateEntryFromFile returns, and pass that list in. In the finally block I'll call the cleanup only when succeeded is true.

I could instead keep scanning the directory and try to filter out the locked files and the folder case. Tracking what was actually written is simpler and can't drift from what the zip contains. A locked file never reaches the Add call, so it stays. In folder mode the list stays empty, so nothing is deleted. Tests should check three things: a .bak file sitting beside a folder-mode zip survives, a failing .bak zip returns 1 and keeps the file, and a successful .bak zip still removes the file and holds exactly that entry.